The interop wrapper for the BSON serializer registry does not build: its constructor, GetSerializer, RegisterSerializer, RegisterSerializationProvider and CreateSerializer wrappers, and its cache and provider-list field accessors refer to native method and field handles that the class never declares. The generic GetSerializer<T> helper has the same gap. The class should compile and resolve those native handles so registry calls reach the native implementation.

The BsonSerializerRegistry wrapper probably already has the bodies that use these handles. The constructor, the virtual GetSerializer(Type), RegisterSerializer, RegisterSerializationProvider, the private CreateSerializer, and the _cache and _serializationProviders accessors each pass a stored IntPtr to the IL2CPP call helpers, and the static constructor probably fills those IntPtrs in. But no fields hold them, so none of it compiles. The nested generic store class for GetSerializer<T> also has a static constructor that sets up a per-T pointer, as its comment about each closed T getting its own copy says, yet there is nowhere to put that value. Many sibling wrappers in the same assemblies have the same gap, so I'm fixing those alongside.

I'll declare the handles as private static readonly IntPtr, named exactly as the call sites use them. Readonly only compiles if every assignment sits in the static constructor or a field initializer of this class, so I need to check that nothing else writes them. Some sibling serializers use public mutable statics instead, and I'll keep whatever convention each file already uses rather than force one style everywhere. The generic store needs an internal static, non-readonly Pointer. The outer class reads it, and each closed T has its own static storage, which is what we want. A test should check that the project builds, that constructing the registry and calling GetSerializer(Type) reach the native side, and that GetSerializer<T> with two different type arguments resolves to different method pointers.